The measurement pages still point at old message identifiers like MsgOnlyDigit, while the message catalogue now uses descriptive names. The "digits only" warning should resolve against the current catalogue, so the page builds and shows the right text.

In this page, two places warn the user when a field holds something other than digits. One is the else branch of a data-correctness check. The other is the catch block that then focuses currentControl. Both call MessageHelper.SendInfo with Messages.MsgOnlyDigit. Other pages are moving from legacy names such as ONLY_DIGIT to descriptive ones like ErrorOnlyDigits, so the old member probably no longer lines up with the catalogue. I want every "only digits" report to use that same ErrorOnlyDigits entry.

I only swap the Messages member. The second argument stays the literal "MsgOnlyDigit", the same way the sibling page keeps { "MsgOnlyDigit" } as its parameter, so whatever relies on that tag is untouched. Focusing the bad control after the message also stays as it is. I still need to check that no other Messages.MsgOnlyDigit references are left in the project. A quick check should confirm that entering a letter still produces the digits-only message and puts focus back on the offending field.